Two problems in the segmentation tool. Opening a data collection with no labeling tasks, or with corrupted ones, shows an error but still leaves the project marked ready. And finishing a polygon with too few points still leaves it selected, even though it is discarded.

In the project-loading path, the NullReferenceException handler sends an error NotificationEvent and then falls through. The rest of the method keeps running as if loading had worked. I want the handler to set ProjectReady to false and return, so the UI cannot act on a half-loaded project. Other code that reads ProjectReady probably relies on it being accurate, and that still needs a look.

When a polygon is completed, selectedShape is currently set to polygonPath whatever its size. A polygon with fewer than MinimumPointsInPolygon points is probably removed elsewhere, which leaves a dangling selection. I'll set selectedShape to null in that case. SetShapeOpacity then gets polygonPath directly, so it never receives null. addControlPointsToSelection will then run with a null selection, so I need to check that it handles that. A test should finish a polygon below the minimum point count and assert that nothing is selected. A second test should load an empty collection and assert that ProjectReady is false.